The product editor's template selectors and its close shortcut still refer to IndustryVersion members by their old Chinese names (零售, 鲜, 餐饮) and to the hotkey action 关闭. The enums now use English identifiers: IndustryVersion.Retail, Fresh and Catering, and HotKeyActionType.UI_GlobalHotKey_CloseWindow. So this file no longer builds against the renamed enums. It needs to compile again, with each template choice and the close-window shortcut working exactly as before. The editor is used across the retail, fresh, catering and shop editions.

Two template selectors in this file decide which product editor layout to show. The price selector returns ProductPriceEditorForFresh in three cases: retail with the 全功能升级 sub-type, any 鲜 industry, or the 商店 sub-type. Otherwise it returns ProductPriceEditor. The editor selector gives 餐饮 the catering expand template. For 零售 it branches on 全功能升级 to pick the retail-market expand template, and the remaining branches fall outside what I'm editing. The window's Loaded handler registers a close shortcut using HotKeyActionType.关闭. The enum members these refer to have been renamed, and that is the only reason this file is touched.

The fix is a straight rename of each reference: 零售 becomes Retail, 鲜 becomes Fresh, 餐饮 becomes Catering, and 关闭 becomes UI_GlobalHotKey_CloseWindow. I'm deliberately leaving the SecondIndustryVersion members (全功能升级, 商店) as they are, because that enum isn't part of this rename. The condition structure, the resource keys and the comments describing behaviour stay exactly the same. I don't want to restructure the selectors at the same time, because mixing that in would hide the mapping and could quietly change which template an edition gets.

The risk is mapping a member to the wrong English name. For example, Fresh must really be the old 鲜 value and not some other edition. I still need to check the enum definitions and confirm that the numeric values are unchanged, in case values are persisted or compared anywhere else. Other files that use these members also need the same rename, and a search of the project should find them. A test should pin down the template chosen for each combination:
- retail with 全功能升级
- retail without it
- fresh
- catering
- the 商店 sub-type under a non-fresh industry

It should also confirm that the close hotkey still closes the editor window.